The postfix step helpers in Module1 all hold the iterator's current position in a local named `num`. This covers AdvanceRingIterator, RetreatRingIterator, the Span, Long, Handle, Point, Face, Vector, Tree, Map, Edge, Set, List and Queue variants. The name says nothing about what the value is, so a reader has to work out from the pointer arithmetic that it is the old iterator position. That copy goes into `result` before `self` moves. I want the local to have a name that says this, so the postfix semantics are obvious at a glance. Behaviour must not change in any way.

Each of these helpers follows the same three-step pattern. It reads the first 8 bytes of `self` as a long and writes that same value into `result`. Then it stores the value plus or minus a stride back into `self` and returns `result`. The stride is 16 bytes for most of them. AdvanceLongIterator and RetreatHandleIterator use 8 bytes, which matches their doc comments about an 8-byte stride. The local that carries the value between these steps is called `num` everywhere.

The trouble is readability, not correctness. `num` suggests a count or some generic number. The value is really the address the iterator points at before the step. The postfix contract depends on that fact: `result` gets the position from before the move. The comment on RetreatRingIterator already calls it "the old position", so the code should use the same word. With a descriptive name, the order of the three statements explains itself.

I am choosing `position`. It matches the wording the doc comments already use ("result keeps the old position") and it works for both the advance and retreat helpers. I considered `oldPosition`. It is more exact, but it reads oddly in the last statement, where the new value is computed from it. I also considered a larger rework, since the near-duplicate bodies invite one: a single generic helper taking the stride, or typed pointer arithmetic in place of the `long*` casts. I am not doing either. The parameter types differ per helper, and some of the struct names are unclear, so I don't want to make assumptions about their layout. A pure rename keeps the risk at zero and leaves every signature exactly as it is. Callers therefore need no changes.

I have to apply the rename the same way across all the Advance* and Retreat* helpers listed in the task, so the family stays uniform. The strides stay exactly as they are: plus 16, minus 16, plus 8 and minus 8. The return of `result` is also untouched. The unused `postfix` parameter stays, because it probably exists to mark the postfix overload, and removing it would change signatures. I should check there is no other local or field called `position` in scope in these methods. Each method is short and self-contained, so a clash seems unlikely, but the compiler will tell me anyway.

There are no real edge cases in behaviour. The only aliasing question is `self` and `result` pointing at the same memory. Because the value is read into a local first, that case ends with the moved position stored in both. The rename doesn't change that, since the statements keep their order.

Since nothing observable changes, a test only needs to pin down the existing contract. For one 16-byte and one 8-byte helper in each direction, I should seed `self` with a known address. After the call, `result` should hold the original value and `self` should hold the original plus or minus the stride. The returned pointer should equal `result`. Running that against any existing coverage before and after the rename confirms it is neutral.